Many tests spell out the installer's silent command line by hand as Exe with "/silent", "/manifest=" plus a URL, and "/dir=" plus a folder, over and over. The repetition is noisy, and if the silent switches ever change, every copy must be fixed. I want one shared way for tests to run a silent install.

Right now the test helper class Here offers Run, which starts a process and returns its ExitCode. The window tests and command-line tests all call Here.Run(Here.Exe, "/silent", "/manifest=" + url, "/dir=" + dir) directly, with only the URL and folder varying. Some pass other folder variables, such as sub or into, and some expect exit code 0 while others expect 1. I'll add a small Silent(url, dir) method to Here that forwards to Run with those same arguments and returns its exit code unchanged. That keeps success and failure checks working exactly as they do now. A wrapper is better than a new Run overload because it names the intent, "the silent install, as a script runs it", and keeps Run general for other command lines.

Every call site in both test classes then switches to Here.Silent. None of the assertions change, so the existing tests already cover the behaviour. While I'm in there, I'll note next to the httpd field that it is started with the first use of Here. It is a static readonly field initialised by Serve, so the server comes up lazily when a test first touches the class.